Several controls on the main log-search form have misspelled or misleading names. These include the search button "StartSeacrhBtn", the settings button "SaveSetingsTxt", the term list "SearchForCombo" (it is a checked list box), the label "Pocessinglabel", and a context-menu item called "CopyClipboardBtn". This makes the form code confusing to read and maintain. The controls should have accurate, correctly spelled names, and the UI tests that locate controls and handlers by name should keep passing.

The form's designer declares controls with typos or wrong type hints. StartSeacrhBtn and SaveSetingsTxt are misspelled, and SaveSetingsTxt is a Button, not a text box. SearchForCombo is a CheckedListBox. Pocessinglabel is misspelled, and CopyClipboardBtn is really a ToolStripMenuItem in contextMenuStripListBox that sits next to selectionToTextToolStripMenuItem. I rename them to StartSearchBtn, SaveSettingsBtn, SearchForListBox, ProcessingLabel and allToTextToolStripMenuItem, which follows the sibling item's naming. The search logic refers to these fields when it enables the button and loops over SearchForListBox.CheckedItems, so those references change with the declarations. While I'm there, I rename the local endline to previous, which better describes how it is used. That rename should leave the search behaviour unchanged.

The tests find controls through Control<T>("name") and call handlers through Click("Handler_Click"), both by string. A rename breaks them at runtime, not at compile time. So every string has to change with the designer names: the initial-state test, the folder test, the clipboard test, the settings-save test, the shared Search() helper, and the quotes test that checks item 2. The event handlers get renamed to StartSearchBtn_Click, SaveSettingsBtn_Click and allToTextToolStripMenuItem_Click, so their designer wiring has to follow. I still need to grep the project for any leftover old names. The existing tests already pin down the behaviour: the terms list, the default checked items, enabling search, the copy-all output and saving settings. If they pass after the renames, the renames are complete.